The splash screen's loading bar misbehaves while the game scene loads. It reuses the menu scene's finished progress instead of tracking the game scene, so it jumps ahead and stalls rather than filling gradually. It should reflect real game-scene loading progress.

In the progress computation, GAME_SCENE_LOADING adds the weights at indices 0 and 1 as already-completed segments. It then scales by the weight for the current state, but multiplies that by m_asyncMenuState.progress. That is a copy-paste slip from the MENU_SCENE_LOADING branch above. By the time we reach this state the menu operation has probably finished, so its progress sits at its final value. The bar therefore jumps straight to the end of this segment and freezes there until WAITING_FINISH sets it to 1f.

The fix is to read m_asyncGameState.progress in that branch and leave the weighting alone. I still need to confirm that m_asyncGameState is assigned before the state switches to GAME_SCENE_LOADING, or this branch could dereference null. A test should check that m_loadingProgress rises monotonically through this state and does not exceed the sum of the three weights before WAITING_FINISH.